Logging out leaves the revoked access token set as the default Authorization header on the shared HttpClient. Any later request through that client still carries the stale bearer token. After logout, the shared client should have no Authorization header left on it.

During logout, when an access token is stored, the current code writes it into `_httpClient.DefaultRequestHeaders.Authorization` and then calls `PostAsJsonAsync` to the revoke endpoint. That default header stays in place after the call. The client is shared, so every later request sent through it carries a token that has just been revoked. The header is only needed for this one revoke call. I could clear it afterwards in a finally block, but that still changes shared state for a while, and concurrent callers might pick it up. A cleaner fix is to build an `HttpRequestMessage` with `JsonContent` for the body, put the bearer header on that request only, and send it with `SendAsync`. The existing catch around the revoke call stays as it is.

Disposing the request message with `using` keeps the body from lingering. The test should log out and then assert that the `HttpClient` resolved from the service provider has a null `DefaultRequestHeaders.Authorization`. It should sit next to the existing checks that the user is signed out and that the refresh token is rejected.